When an employee daily time record is added, its Date key is turned into a string using the current culture's default format. SQL Server then compares that string against the date column. On servers with a different locale or date order, lookups can mismatch or fail. The date should be sent in one unambiguous, culture-independent form.

Right now the key mapping sets Date with input.Date?.ToString(), falling back to an empty string. That output follows the thread's current culture. Depending on the machine it could be "3/4/2024 1:05:00 PM" or "04.03.2024 13:05:00". SQL Server then parses it against the date column under its own language and dateformat settings. Day and month can swap, and some cultures' strings won't parse at all. The fix is to format with CultureInfo.InvariantCulture and a fixed ISO 8601 pattern, "yyyy-MM-ddTHH:mm:ss.fff". SQL Server reads that layout the same way whatever its settings, and it keeps milliseconds, which datetime can store.

I'm keeping Date as a string and not changing it to DateTime. Change keys still carry the date exactly as the caller sent it. Retyping the field would affect those callers, so the doc comment needs updating to describe both cases. A null date still gives an empty string. A test should run the mapping under a non-invariant culture, such as de-DE, and check for the exact ISO output.